Track pieces built for the player only get a row of coins, a barrier and, on finish pieces, the level end. The per-module "objects" list in the module data (id, lane counted from the centre lane, height, z) is ignored. Several module-object ids also come out wrong. Input, camera, back-to-Ben, hole and alternative-path triggers all become tutorial triggers. Daily-challenge items become obstacles. Gates become plain barriers that nothing can break. Levels should contain the objects their data lists, and each id should behave as its prefab does, so these levels play as designed.

At the moment, when prefabs are registered, each module only reads its "id" and "path", and Module(id, moduleObjectIds) lays out fixed content: coins on a lane, a barrier, and Trigger_LevelFinished on finish pieces. Whatever the module's "objects" array describes never reaches the scene. I'll read that array once, when the module is registered, pass it into Module, and place each entry at the end with Place. The position is LaneX of its "lane", with "y" and "z" as given. I assume Array returns an empty sequence when a module has no "objects", but that still needs a check. If it throws or returns null, every older module entry would break. Because I read the values with Int, heights and depths are whole units. An entry without an "id" would hand Place a null, which is worth guarding or at least noticing.

The factory for module objects sorts ids by prefix. Trigger_LevelFinished and Trigger_StartToRun get their own components, and every other "Trigger_" id is treated as a tutorial whose TutorialId is the suffix. That is the root of the wrong behaviour for the new triggers. I'll move all trigger handling into one switch keyed on the exact id, which also collapses the three near-identical trigger branches. Here are the values each case sets:
- Trigger_RestoreInput is a BlockInputTriggerModuleObject with InputsEnabled turned on.
- Trigger_CameraHigh sets a camera offset of (0, 8, -12) and an FOV of 45.
- Trigger_CameraReset sets ResetDefaults.
- The two alternative-path triggers use index 1 with Run.MainCharacterId for Ben, and index 0 with AlienIds() for the aliens.
- Anything the switch doesn't recognise stays a tutorial, so existing tutorial ids keep working.

Trigger_Hole gets its own collider. It should cover one lane and be low enough to jump over, so it is LaneWidth minus 0.5 wide, 1 high and 2 deep. The other triggers keep the full-track 12 by 6 by 1 box.

Daily-challenge items are identified by their id parsing as a DailyChallengeCollectibleType. They go through the collectible branch, picked up as a coin is: a Ben10Coin piece plus a DailyChallengeCollectible carrying the type, with CollectibleType set to Challenge. I'm using Enum.TryParse so the enum stays the single source of names. One risk is that TryParse also accepts numeric strings, so an id that is just a number would be taken as a daily item. No current id looks like that, I believe. The daily check comes before the enemy and barrier branches, so an enum name can't be misread as an obstacle.

Gates are ids starting with "Gate_". They get a GateModuleObject whose ValidCharacters holds the suffix, which is the alien that can break through. They still take the obstacle layer, the 2.5 by 2 by 1 box and the hurt default, so other characters collide as with a barrier. This has to go together with the simplified GateModuleObject. Its CanBreak now calls ValidCharacters.Contains directly, with no null or empty fallback, and it assumes a current character exists. Every gate must therefore leave the factory with the list set, or the first collision throws. I'd like a quick look at whether any other code creates gates without setting the list.

Tests should pin down these points:
- A module with an "objects" list yields children at the expected lane, height and z.
- Each trigger id maps to its component and field values, an unknown trigger still becomes a tutorial with the right TutorialId, and the hole's collider is lane-sized.
- A daily enum name produces a coin-type piece with the right challenge type.
- A Gate_ id has ValidCharacters equal to its suffix and sits on the Obstacle layer.